Desktop apps built on Jalronor have no built-in way to run asynchronous initialization before the first window opens. Apps need to register startup work, such as loading data or warming caches, and have it finish after the saved culture is applied but before any UI appears.

The extension method on the desktop app builder already blocks until the saved culture is applied, by calling UseJalronorCultureAsync inside Task.Run and waiting on the result. Task.Run keeps the awaited work off the calling context, so the wait cannot deadlock on it. Nothing runs after that step. An app that needs async initialization before its first window has to push it into a window constructor or fire it off without waiting, and then the UI may appear too early.

I plan to resolve every registered IDesktopStartupWork from app.Services and await each one's RunAsync in turn, inside a second Task.Run wrapper, after the culture step. Running them one after another in registration order is easy to predict, and each piece of work sees the culture already in place. A failure surfaces through GetResult and stops startup. There is no cancellation source to pass at this point, so CancellationToken.None is used. The interface and a registration helper are still needed. Tests should check the ordering relative to culture, the sequential order, and that an exception stops startup.